Building the printer model from a WMI management object blows up on any printer whose datetime properties (InstallDate, StartTime, TimeOfLastReset, UntilTime) are populated. WMI hands these back as DMTF-formatted strings, and the current casts only work when the boxed value is already a DateTime, so they throw an invalid cast. The service should read these properties into real DateTime values when present and leave them null when absent, so printer enumeration doesn't fail just because a printer has a schedule or install date set.

Right now the constructor maps each property of the management object with a direct cast, and for the four datetime fields that cast is (DateTime?). The existing comment already admits the problem. WMI returns these CIM datetimes as boxed strings in DMTF format, so unboxing to DateTime? throws an InvalidCastException whenever the value is non-null. Only printers where all four happen to be null get through. StartTime and UntilTime are probably set for printers with restricted availability hours, so this likely hits real machines.

The fix is to check whether the value is a string and, if so, run it through ManagementDateTimeConverter.ToDateTime, otherwise fall back to null. A pattern match covers the null case neatly, so a missing property stays null as it does today. I'll keep the conversion in the constructor, next to the other mappings, instead of moving it into a helper. It's four lines and the pattern reads clearly inline. I also need to rewrite the stale comment above InstallDate so it describes the new behaviour. ToDateTime returns local time. For StartTime and UntilTime, WMI probably sends a date-less DMTF value with only the time-of-day part meaningful, and I should check what the converter yields for that. A malformed string would still throw, which seems acceptable. The file probably needs System.Management imported already, since it uses the object, but I'll confirm ManagementDateTimeConverter resolves.

A test should pin down three cases: a known DMTF string converts to the expected DateTime, a null property yields null without throwing, and the other scalar fields still map as before.